When an enemy dies today it simply vanishes. It leaves nothing where it fell. Killing an enemy should leave a visible body at that spot, so that kills read clearly on screen. This matters more now that the ultimate can kill several enemies at once.

When HP runs out, the death path in Enemy_Script sends GETEXP to MapOb. It then tells InGame_MapManager the death position, calls KillMon, and destroys the game object. Nothing visual is left behind, because the enemy only has its own object and no notion of a death effect. I'll give Enemy_Script a public Death_Ef GameObject slot, a prefab carrying Enemy_Death_Ef. I'll instantiate it at the enemy's position and rotation just before Destroy. A per-enemy field is better than hard-coding one prefab, because each enemy type can choose its own body.

The host setup has to change to match. It currently builds the enemy prefab with Enemy_Script as a plain component. It now needs to add the script explicitly so Death_Ef can be assigned an "Enemy_Death" prefab. If Death_Ef is left unassigned, Instantiate would probably throw, so every enemy prefab needs one. A test should kill an enemy and check the HP change and the spawned body. The ult test does not yet check enemy HP; it only checks that a Skill_Ult(Clone) object appears.